The harness's "show" command can only report on objects it finds as components. A plain named scene object, such as the car's sound source, comes back as "no active …". Audio clip fields also never appear in a description. I want both to be inspectable so sound setup can be checked from the command line.

Today "show" takes one of two paths. With no argument it asks OnScreen(what). With an argument it passes UnityHost.FindComponents(what) through Showing. If neither yields a component, it prints "no active" plus the name. That works when `what` is a component type. It fails for a game object that is only known by name, like the "CarSound" AudioSource now placed under the Car. Describe has a second gap: it prints public primitives, strings, bools and enums, and Text and TextMesh contents, but an AudioClip field is a Unity object and falls through to null.

I keep the existing lookup and add a fallback only when it returns null. That fallback calls GameObject.Find(what) and takes its first component that is not a Transform, since the Transform says nothing useful. Replacing the component lookup would break the current uses. If Find returns null, the null-conditional keeps the "no active" message. In Describe, I print a clip's name only when the clip is non-null. A test should show "CarSound" by name and see its clip listed.